In the XML loading code for strategy simulation parameters, the engine map and tyre spec branches read entries into throwaway lists named temp1 and temp2. Those names say nothing about what the lists hold, which makes the load-then-replace logic harder to follow. The lists should get names that describe their contents, and behaviour should stay exactly as it is.

Today the "EngineMaps" branch of the load switch fills a local list, temp1, through XMLHelperFunctions.LoadISaveableList using the "EngineMap" element name. Only after that call returns does it clear EngineMapsBindable and copy each EngineMapParameters into it. The "TyreSpecs" branch does the same with temp2, "TyreSpec" and TyreSpecsBindable. The comment above explains the point: if loading throws, the bound list still holds the old maps. The numbered temp names hide that intent, and because the two are told apart only by a digit, they are easy to swap by mistake. So I'll rename them loadedEngineMaps and loadedTyreSpecs.

This is a rename and nothing more. Each local is used only inside its own case, so nothing outside the method changes. The order stays the same: load into the local list first, then clear, then add. The existing comment still fits. I'm not merging the two branches into a shared helper, because that would change the structure and go beyond a readability fix. No new test is needed. If a test already covers a load that throws and leaves the bound lists unchanged, it should still pass.